Three local variable names in the AI and combat code say the wrong thing about what they hold, which makes the logic harder to read and easy to misunderstand. In construction-yard placement, a point called "defensive" is really the map centre the workshop faces toward. In the build planner, "ranger" counts rangers and bulwarks together, not just rangers. In the weapon-firing loop, "mobileSalvo" is set for the aegis tower, which is a fixed structure. Rename these so each name matches its meaning, with no change in gameplay behaviour.

The workshop-placement branch for kind "construction_yard" builds a point at (72, 72) and takes the bearing from the HQ toward it with Math.Atan2. The comment right above it says the workshop goes forward toward the map centre, and the following comment says sites are searched along that bearing toward the centre. Yet the variable is called defensive, which suggests a fallback or rear position, the opposite of what the code does. Anyone reading baseDirection would have to check the comments to see what is going on. mapCentre says it directly.

In the team-1 build planner, the local ranger is Count(1,"ranger") + Count(1,"bulwark"). It feeds four decisions. It gates the first missile factory at four or more. It raises the aircraft target via Math.Max(expectedAir, ranger / 2). It sets the bulwark target in the foundry branch. It caps missile trucks at Math.Max(8, ranger / 3 + 3). The name hides the fact that bulwarks count too, so the bulwark-target comment reads as if bulwarks scale only with rangers. groundUnits is more accurate. The sibling variable air already follows the same grouping idea. I'm keeping it short rather than something like rangersAndBulwarks, because a future ground type might join the sum. The comment about the bulwark target needs the same rename or it will point at a name that no longer exists.

In the combat loop, mobileSalvo is true only when e.definition.id == "aegis_tower". It sits next to multi in the salvo and ready expressions, and later decides whether salvoRemaining, salvoTarget and salvoIndex get set up or counted down after an anti-air missile launch. A tower is not mobile, so the name wrongly implies a unit-based salvo path. towerSalvo describes it. All four occurrences in that block have to change together: the declaration, the two boolean expressions, and the if after MissilesLaunched++.

I'm not touching the salvo behaviour, the 0.6 s aim gate, the cooldown comparisons, or any threshold. Renaming alone keeps this reviewable as a no-op. Folding in logic tweaks would make it hard to tell whether a balance change was intended. The code also suggests other options, such as splitting groundUnits into separate ranger and bulwark counts, or pulling (72, 72) into a shared constant. Either would touch more of the planner, or other callers I'd need to check first, so I'm leaving them out.

The edge case to watch is name collisions and leftover references. Each variable is local to its method or block, so the new names must not shadow anything already in scope there. I still need to check that no groundUnits, mapCentre or towerSalvo exists nearby. I also need to confirm no other use of the old names remains in the same scope, because a missed one would either fail to compile or, worse, bind to an outer variable. A search for the old identifiers within those methods should come up empty afterwards.

For testing, the behaviour must be unchanged. A deterministic simulation run with a fixed seed should give identical results before and after. That covers the AI's chosen build and training orders, its workshop placement bearing, and the aegis tower's missile count and salvo sequence, meaning two follow-up shots on the same target. Checking MissilesLaunched and the AI's build queue over a fixed number of ticks would pin that down.